Cameras attached to the Indigo NVR cannot be steered from our software. Pressing the pan, tilt or zoom buttons on one of its streams does nothing, while other recorder brands respond. Operators need to move and zoom these cameras left, right, up and down, zoom in and out, and stop them, using the same buttons as elsewhere. When the recorder rejects a command, the failure and the recorder's own error should be logged with the NVR's IP address so support can see why. Preset recall and save can stay inert for now.

The Indigo NVR stream class already has several empty methods near the alarm and connection events, and it has no working PTZ entry point. The rest of the application probably calls a common set of PTZ and preset methods on every recorder stream. With nothing behind them here, a button press on an Indigo channel never reaches the device. I plan to add a Do_PTZ that takes an Enum_PTZ_Button and a channel string. I also plan to add PTZ_Get_Preset and PTZ_Set_Preset as empty methods, probably to match what callers expect. I still need to check whether an interface requires them.

Do_PTZ returns early if LoginId is IntPtr.Zero, because there is no session to send a command on. It maps LEFT, RIGHT, UP, DOWN, ZOOM_IN, ZOOM_OUT and STOP to the matching NETDEV_PTZ_E values, with STOP mapping to NETDEV_PTZ_MOVE_STOP. Any other button returns without a call. Then it calls NetDevSDK.NETDEV_PTZControl with the logged-in handle, the channel, the command cast to int and a fixed speed of 4. The command is sent on the stream's own m_channel, as the summary comment says, and the chno argument is not used. The chosen command is kept in m_ptzCommand, and I need to check that field exists with the NETDEV_PTZ_E type. A return of 0 counts as failure. In that case I pass "PTZ failed for NVR ip: " plus IPAddress, " because " and NETDEV_GetLastError() to ExceptionHandler.handleException. Any exception, including one from Convert.ToInt32 on m_channel, goes to the same handler.

A test should check that each button sends its matching command and STOP sends the stop command. It should check that no SDK call is made when LoginId is zero or the button is unmapped. It should also check that a zero return produces the logged message with the IP and the SDK error.